Text validation treats the space options backwards: choosing DO_NOT_ALLOW still accepts spaces, while ALLOW rejects them. Names or input checked with these options pass or fail wrongly. DO_NOT_ALLOW should reject any space, and ALLOW should accept spaces anywhere.

The validator builds its pattern as a character class that starts with ASCII letters, digits and the CJK range 一-龥. Later steps append to it, and the class is closed at the end. Right now the space character is appended when CheckValidSpaceType is DO_NOT_ALLOW. The comment even records this as intended: DO_NOT_ALLOW "still appends a space". The result is that ALLOW never adds a space at all. The cause is simply that the condition checks the wrong enum value. The fix is to append the space under ALLOW instead, and to rewrite the comment so it describes the three cases correctly.

I keep the ALLOW_ONLY_MIDDLE branch as it is. It probably adds the space plus a leading/trailing check, but I should confirm that it does not depend on the old behaviour. Tests should pin these cases: a string with an inner space fails under DO_NOT_ALLOW and passes under ALLOW. Under ALLOW, leading or trailing spaces also pass. Under ALLOW_ONLY_MIDDLE, an inner space passes and an edge space fails. Plain alphanumeric and CJK text passes under every option.